In the Sign() method, the local variable that holds the token certificate is called Certificate2. The name suggests a second certificate or some framework type, when it is really the certificate cast from Certificates[0] to TokenGost.Certificate. Readers have to look back to the cast to know what it is. Give it a name that says it is the token's certificate, and keep the signing behaviour exactly as it is now.

Sign() takes Certificates[0], casts it with `as` to TokenGost.Certificate, and throws ArgumentException if the cast fails. It stores the result in Certificate2. That variable is then read for the key algorithm OID (PublicKey.Oid.Value). It is passed to TokenGost.Sign along with the token serial handed to EnterPin inside the PIN retry loop. Finally it goes to CMS.AddMessgeSignature. The number 2 in the name has no meaning here, and it looks a lot like the framework's X509Certificate2 class. A reader could easily think the cast target is that class rather than the token's own type. I'll rename it to TokenCertificate, which says where the object comes from and why it is different from the other certificate objects in the method.

This is a pure rename of a local, so every use in the method has to change together: the null check, the OID read, the Sign call, the TokenSerial argument, and the AddMessgeSignature call. Nothing outside the method sees a local name. I'll leave the oddly spelled AddMessgeSignature alone, because renaming it would reach into other code and is a separate change. Behaviour stays the same: the PIN retry conditions, the exception messages and the output writing are untouched. Existing signing tests should pass as they are, and no new test is needed beyond checking that it compiles.